The score drawing code has local variable names that don't match what they hold, and this makes the stem and beam logic hard to follow. In the staff pass, `xs` and `ys` hold the lowest and highest notehead of each chord, not coordinates. The per-onset stem list is called `tabs`, while the tab view calls the same thing `stems`. The two mark rows above the tab are `ctmp` and `dtmp`, and the count-in banner goes through two throwaway aliases. I want names that say what each value is, with rendering left exactly as it is now.

The staff drawing method builds a list of one entry per onset: the unshifted x and the first note at that start time. It calls this list `tabs`. The tab drawing method builds the same structure for the same purpose and calls it `stems`. Both lists go through `Groups` to form beam groups. The comment there even says the grouping matches the tab's. Giving one concept two names makes a reader think the staff pass is reaching into tab data. I'll rename the staff list to `stems` so both methods read alike.

Inside each beam group, the code gathers the diatonic positions of the chord heads at each onset. It puts `ds.Min()` into `xs` and `ds.Max()` into `ys`. Those names suggest x and y coordinates, but both are staff positions: the lowest and highest head. That matters because the later logic depends on which is which. The stem origin uses the maximum screen y of the lows when stems hang down, and the minimum of the highs otherwise. The stem's head end uses the highs when `up` is true and the lows when it is false. The comment explains that the stem starts at the chord head farthest from the beam. Renaming to `lows` and `highs` makes that pairing visible. I have to keep every index (`j - a`) and every Min/Max exactly as it is. This is a rename, not a fix.

In `DrawTab`, `ctmp` is `L.TabTop - X(15)` and `dtmp` is `L.TabTop - X(31)`. These are the y positions of the two mark rows above the tab. Both are passed to `DrawNoteMarks` and `DrawRuns`. P.M. runs get the `X(31)` row and let-ring runs the `X(15)` row. I'll call them `rowA` and `rowB`, keeping the argument order and which row each run type gets. The existing comment on the trailing declaration already explains them.

The count-in banner copies `lr` into `lbox`, and then `lbox` into `ic`. `RectangleF` is a struct and nothing modifies either copy, so drawing straight from `lr` fills and labels the same rectangle. I'll fold the "loop band doubles as the count-in banner" note into the comment above the `CountingIn` block so that context isn't lost. I'll also check that `lbox` isn't read anywhere later in that paint method before dropping it.

I'm not introducing a shared helper for the onset-list building, even though both methods repeat the same dedupe-by-start loop. The two loops feed different x values and sit inside differently shaped passes. Unifying them would risk a visual change in a cleanup that should have none. The same goes for the hard-coded middle-line `22` and the `X(26)` stem length: they stay where they are.

Nothing outside this method scope should need to change, since all of these are locals. Other drawing files probably have similar naming slips worth a separate look. A test should pin down that the output is pixel-identical before and after for:
- a measure with chords whose stems point up and down;
- a beamed triplet group;
- a whole note among beamed notes;
- a tab measure with overlapping palm-mute and let-ring runs;
- the count-in banner while counting in.

If the staff beaming output shifts at all, a low/high swap slipped in.